The OK command handler in the DSL I/O options dialog view model takes its command parameter as a vague `obj` argument. The parameter decides whether a best fit follows closing, and that meaning is hidden. The parameter should be named for what it means, so readers can see its purpose without tracing callers.

Today `ExecuteOK(object obj)` saves when `_isDirty`. It then raises `CloseCommandExecuted` with `DSLIOOptionsDialogCloseEventArgs`, whose first argument is `Convert.ToBoolean(obj, CultureInfo.InvariantCulture)`. The comment above that call only says the command parameter goes to the close args and that `Convert.ToBoolean` throws if it is not convertible. It does not say what the boolean means, so the name `obj` tells a reader nothing. The value is really the request to run a best fit after closing, so I am renaming the parameter to `doBestFit`. Other handlers are getting the same cleanup, moving from `obj` to `parameter` where the value has no particular meaning.

Behaviour does not change. The conversion and the `false, false` arguments stay as they are, and `Convert.ToBoolean` still throws for values it cannot convert. The method is private and is wired through `DelegateCommand` by position, so no callers need updating. Existing tests of OK closing with true and false parameters should still pass unchanged.